Quick-switching the star level in the omission chart also re-queries 任选 (any-selection) schemes that share that star level. It runs them with numbers converted by the first match's config, which clobbers their results. Quick-switch should leave 任选 schemes untouched so they keep their existing results.

Right now the quick-switch loop collects every scheme from 开始索引 whose 配置.玩法星级 equals the target star level into 速切遗漏. It converts the draw numbers once with 转换号码 using 速切遗漏[0] and reruns 开始查询_定位玩法 on all of them in parallel. 任选 schemes are never actually switched, yet they still satisfy the star-level test. So they get re-queried as positional plays and lose their own results. The narrowest fix is to also require !配置.任选玩法 in the filter. I don't want to special-case them after the query, because nothing about them should run at all.

There is an edge case. If every match is 任选, 速切遗漏 ends up empty and 速切遗漏[0] throws. The caller probably needs to guard against that. The matching count elsewhere now also checks 速切备份[i] != null, which may already exclude these schemes, but that still needs a look. A test should mix positional and 任选 schemes at one star level, quick-switch, and assert that the 任选 results are unchanged.